In this Android component's view setup, the layout params for the auto-switch control are stored in a variable named `separatorLayout`, but no separator is involved. The misleading name makes the layout code harder to read and maintain. It should be named for what it positions.

In the view-building method, a `RelativeLayout.LayoutParams` sized `Dp(28)` by `Dp(28)` and centered in the parent is created and then passed to `AddView` together with `autoSwitch`. The variable is called `separatorLayout`, which is probably left over from an earlier role. Every other params object here is named for its view: `arrowLayout`, `dimensionLayout`, `datalineLayout`. This one breaks that pattern and suggests a separator view that isn't there.

I'll rename it to `autoSwitchLayout` in its declaration, its `AddRule(LayoutRules.CenterInParent)` call and the `AddView(autoSwitch, …)` call. The size, rule and add order all stay the same, so the change is behavior-neutral. It's a local variable, so nothing outside the method is affected. A quick search for any other `separatorLayout` in the method is still worth doing. No new test is needed beyond confirming that the project builds and the switch still renders centered at 28dp.